The reader always logs in with the fixed credentials "admin"/"admin", so a reader whose login has been changed cannot be used. The login name and password should be configurable settings, with the password masked, and the tests should prove the configured values are sent.

Today LogInFirst builds the loginProxy call with the hard-coded name and password "admin". I'm moving both into user-scoped settings, UserName and Password, each defaulting to "admin" so existing installs keep working. Both are escaped with Uri.EscapeDataString before they go into the query string. IsMasked should report Password so the setting is not shown in plain text. In this test file, InitializeSetsTheReaderUpForPolling sets non-default values and checks that "oper=login&name=operator&pswd=secret" appears in what was sent. It resets Settings.Default in a finally block, so other tests still see the defaults.

While I'm in the tests, the reboot test stops as soon as it sees two "oper=shutdown" calls. That can leave a timer armed by the second reboot still firing after the test ends. I'll wait instead until a queryTags call follows the second shutdown, then stop harvesting. For the same reason, Initialize now disposes any earlier _pollingTimer before creating a new one.